In a table window, a user can click "Neuer Datensatz" in the navigator, type into the new row's Name, press Escape to leave the editor, and press Escape again to drop the row. That row should then be gone. Today this path does not end cleanly. The abandoned row probably stays behind, or it gets committed when the user clicks another cell. It may also leave an undo step for something the user cancelled. After that sequence, the table should hold exactly its original rows and the undo history should not have grown.

The imported table has three rows: Nord, Sued and West. After "Neuer Datensatz", the pending row sits at grid row `first + 3`. Escape inside the editor discards the typed text and closes the editor, which the test checks by expecting `flex.Editor` to be null. The second Escape reaches the grid, and the row is no longer being edited at that point. I suspect the grid's Escape handling only cancels a new row while a cell edit is active. If so, the pending add-new row survives until the next cell click. That click moves the position, which probably ends the pending new item, so the row is committed and recorded as an undo step. I still need to read the grid control's key handling and how it talks to the binding source and `UndoManager` to confirm this.

The right outcome is that Escape on a pending new row cancels the add-new whether or not an editor is open. I prefer this to filtering out an empty-looking row at commit time. The user did type "Neu" before cancelling, and a row-level cancel is what Escape means in a grid. The cancel must record no undo container, and it must leave the grid's row count at `first + 3`, matching the data source.

The test should follow the user's exact sequence. It clicks the navigator's `bindingNavigatorAddNewItem`, starts editing Name on the new row, sets the text, and sends Escape first to the editor and then to the grid through `OnKeyDown`. Then it clicks Nord's Umsatz. It asserts the Name column still reads Nord, Sued, West, the grid has `first + 3` rows, and `UndoContainers.Count` is unchanged.